Applying a designed footing to the model updates its geometry but does not keep that footing's designed dimensions and reinforcement. The settlement check and the saved project file then read stale or missing values. The designed size and bars of each footing should be kept.

Today ApplyToModel only returns early if nothing is designed or no footing is selected. Otherwise it pushes LF, BF and HF into the model through ApplyGeometryToModel and, if that succeeds, marks the analysis stale. The designer's current BF, LF, dF, HF, N1, N2, D1 and D2 are single working values. Nothing copies them into the per-footing arrays FootingBF through FootingD2, so the settlement check and the project writer probably see nothing for that footing. The fix is to copy all eight values into slot GlSelectedFootingIndex before the geometry is applied, whether or not that call succeeds.

Those arrays have to exist and be long enough first. So the sizing moves into a shared SizeFootingArrays, built on a Grow helper that only enlarges. Discovery calls it with the shell count, and the file loader calls it right after reading FootingNumber, so stored values survive. A test should design a footing, apply it, then save and reload, and check the eight values round-trip for that index.